The social job tests have no coverage for founding an alliance from the create tab. A player with enough gold fills in name, tag, description and a random crest and presses create. The founding should start with a name check that uses the trimmed name with collapsed spaces. This matters because a regression there would go unnoticed.

Today the test class exercises other social flows, such as the system-message request checked through act.asr, but nothing drives the create-alliance path. I want a test that builds the create tab the way CreateAllianceTabControl does. That means a CreateAllianceMenuControl with a CreateAllianceConfirmBlock joined to it via SetMenuControl. I set AllyName, AllyTag and AllyDesc as the bindings would, call RandomCrest, then CreateButtonClick as the button would. Using the real controls, and not calling the request layer directly, is what exercises the name normalization and the cost check.

The test first asserts that the AllianceCost common is 500. That pins the assumption behind setting User.Money to 1000, which is enough gold for the clan's cost. The name "  Iron   Ravens " has leading, trailing and repeated inner spaces. The first request, act.acn, must carry "Iron Ravens" in its "n" field, so both trimming and collapsing are pinned down. I finish with RunUntilAnswered so the job settles. CommonConstants lives in the Dictionary namespace, so the test file needs that using. Whether the controls need further setup outside the UI still needs a look.